The trace calls in the mail message post-deserialize routine for iOS 5 data all pass their first argument as `(IWin32Window)null`. The cast is noise. It also ties a data-layer class to a Windows Forms type in every logging line, and it doesn't match call sites elsewhere in the library that already pass a bare `null`. I'd like these calls written the same plain way as the rest of the codebase, as part of the wider sweep removing redundant casts. The trace output, levels, messages and the deserialization behaviour must stay exactly as they are.

`PostDeserialize` in the iOS5 `MailMessage` does several things. It loads `MessageData`, reads the message database version number, and then branches. Below version 17 it parses the body from the old data tables, or from `DeserializeBodyOnly` through the MIME parser. From 17 on, it reads the "Protected Index" `MailMessageV4` for sender, recipients, subject and body. After that it HTML-decodes the body when it looks like HTML. Every step is bracketed by `Trace.WriteLine` calls, and each one starts with `(IWin32Window)null`, including the calls in the catch blocks that pass an exception and the call in the `finally` block.

That cast does nothing at runtime. It only picks the overload whose first parameter is typed as a window owner, and passes no owner. The library already has calls of the form `Trace.WriteLine(null, TraceLevel.Verbose, "...")` in the iOS8 photo code. So the bare `null` form compiles against the current `Trace` overload set, at least for the message-only signature. The cast is leftover clutter, and it keeps a `System.Windows.Forms` dependency visible in a class that reads a mail database.

I'm choosing to drop the cast at each call site and not add a new logging helper without an owner parameter. A helper would touch the `Trace` API and every caller across the library. Other files in the same sweep already just pass `null`, so following that keeps everything uniform and small. Leaving the casts alone for "explicitness" doesn't fit either: the rest of the cleanup removes the same cast in the backup and iOS7 code, and removes other no-op casts such as `(object)` on filter values and `(Statistic)` on deserialize results.

The edge case I need to check is overload resolution for the four-argument form. The catch blocks call `Trace.WriteLine(null, TraceLevel, exception, string)`. The backup and iOS7 code currently use `Trace.WriteLine((IWin32Window)null, TraceLevel.X, ex)` with three arguments, but I should confirm the overload with a trailing message also resolves cleanly from a bare `null`. There could be another overload whose first parameter is a different reference type. If neither type is more specific, the compiler reports an ambiguity, which I would notice at build time. If one type derives from the other, the compiler silently prefers the more derived one, which could change which method runs. I'll probably look through the `Trace.WriteLine` overloads in the common library to rule that out.

Beyond these calls, the file may now have an unused `using System.Windows.Forms` directive. That still needs a look, since something else in the file might use it. I'm not touching the logic itself. That covers the version-17 branch, the `ParseBody` fallbacks inside the catch blocks, `HttpUtility.HtmlDecode`, and the `.Format(this.ID)` message strings. The outer try/catch/finally structure stays exactly as it is, so the "PostDeserialize MailMessage <-" line still always logs.

The build is the main check: all these calls must still compile to the same overload. Beyond that, a test should pin down that deserializing a message at both a pre-17 and a 17+ database version still fills `Body`, `Sender`, `To`, `Cc` and `Subject` as before. It should also check that the emitted trace lines keep the same levels and texts, including the error entry when deserialization throws.